The players test that walks from the highscore list to another player's profile, visits their city and returns home does not play the game the way a player would. It reaches into the scene to switch off CloseOpenWindows on the profile and visit buttons before clicking them. To end the visit it hides GUIWindow_city_data and deletes it from pGuis by hand. Those steps can hide real bugs in how windows open over each other and how they close. The test should do everything with clicks on the real buttons, including closing the city data window with its close button.

Right now the test has to patch objects by hand. It finds GUIWindow_highscore/highscore_slot_01/profile_btn_01 and GUIWindow_others_profile/Visit_Btn, sets CloseOpenWindows to false on their RENROFENButton, and then clicks them with a label it writes out in full, such as "btn_others_profile, ToggleWindow". Without that patch, the click would probably close the window the button sits in, and the flow would break. At the end of the visit it fakes the close: it deactivates the window and removes "GUIWindow_city_data" from ddol.pInitGame.pGuis itself. So the test asserts on a setup no player ever reaches.

I would rather have the test host set these buttons up once as buttons that open a window over the current one. The host file already has an Over helper for that, used for the technology info and reward info buttons. Patching each test would repeat the same fix in many places; the same patch shows up in the trading and network tests. Once the host owns the wiring, the test clicks the profile and visit buttons with string.Empty instead of the full label. Closing the visit becomes a click on GUIWindow_city_data/CloseBtn, checked against "btn_city_data, CloseWindow".

The edge case I care about is the close. The old manual path also removed the window from pGuis. The real CloseWindow route probably does this too, but I still need to check it. If it does not, btn_return_to_city could behave differently afterwards. The test keeps its checks: the get_profile call, the profile's name and city text, pAtOwnCity being false with the visited buildings loaded, the hidden SatisfactionMenu, and the polling count. After the real close and return, pAtOwnCity must be true and the player's own buildings must be back.